The pack-quantity properties test the pack flag with a needless Convert.ToBoolean, and the same kind of redundant conversion and throwaway variables recur in related classes. Remove this noise so the code reads plainly, without changing any displayed or computed quantity.

Today QuantiteTotaleFormatee, QuantiteTotalePieceFormatee and QuantiteTotalePiece each branch on Convert.ToBoolean(this._isColis) before checking whether _colisTypeSaisie equals "PIECE". The field is probably already a plain bool, so the call does nothing except suggest the value might be an object or a string that needs parsing. That misleads readers and hides type mismatches that the compiler would otherwise report. I will test the field directly in all three getters. If it turns out to be nullable or an object, the plain test will not compile, which is a check I want. I am not changing any branch logic, any format string such as "0.#", or the pack-versus-piece paths.

The same cleanup applies elsewhere. There is a Convert.ToBoolean on itemArticle.IsColis, a Convert.ToDateTime on an already parsed DateTime, a ToString on strings used for sorting and path building, a temporary variable that is assigned once and used once, and initial values that are overwritten before they are ever read. Tests should pin down the three properties with the pack flag on and off, and with the PIECE and non-PIECE entry types. The commented example is a good case: 25 pieces in packs of 6 should still show "4.2 / 25".